In the MSN plugin, the pending-message queue and the chat tracking classes use one-letter public fields (c, t), plus a constructor parameter named s. Lambdas like c.c.Switchboard are hard to read. Give these fields and parameters descriptive names so the queuing and conference code is easier to follow, with no change in behaviour.

PendingMsg holds a conversation in c, a list of queued TextMessage objects in t, and the invited user's address in invitedUser. The constructor takes _c, _t and s, seeds the list with the first message and stores the user. ChatItem has the same kind of conversation field, also named c. At the call sites this gives expressions like c.c.Switchboard and pm2.c.Switchboard. There the lambda variable and the field share a name, and nothing says what either one holds. The doc comment on PendingMsg has to refer to "list t" and "conversation c" just to explain itself.

I'm renaming c to conversation in both classes and t to texts. I'm also giving the constructor parameters _conversation, _text and _invitedUser so they match. This is a rename only: field types, list seeding and invitedUser stay the same. I'll update the doc comment to use the new names. The plugin's switchboard handlers and SendMessage reach these fields directly, so every pm.t, c.c and con.c reference there has to be updated too. The compiler will catch any I miss. Nothing needs a new test. The existing queue-and-flush behaviour, where queued texts are resent after the invited contact joins, should still work after a build.